When a custom port is configured, the downloader's start server launches aria2c with ASP.NET-style "--urls http://host:port" arguments. aria2c does not accept these, so the RPC service cannot come up on the chosen port with the app's config and secret. Shutdown and restart also leave the old process, watcher task and cancellation source alive. The service should start correctly on the custom port and clean up fully when it stops.

Today, when AppGlobalSettings.HttpStartServerCustomPort parses as an int, the code builds a URL from host and port and passes "--urls " plus that URL to the serviceworker wrapping aria2c. That form is a web-host convention, not an aria2c option, so aria2c probably ignores it or fails. I want aria2c to load its config from FileSystemService.Aria2cLocations.ConfFile, listen for RPC on portValue, and use GlobalApp.RpcSecret, so the client and the process agree on port and secret. The host no longer goes into the arguments, and whether aria2c listens beyond localhost is left to the config file.

On lifecycle: the watcher lambda passed to Task.Run calls _process.Kill() through the field. If _process is set to null before the token fires, that call hits null or kills the wrong process. I'll capture the process in a local before starting the task. When the stop loop sees the process gone or exited, it should await _task if there is one, dispose the process and the CancellationTokenSource, and null both so a restart begins fresh. A test should check the exact argument string for a numeric port, that null is returned when the port is null or doesn't parse, and that start, stop and start again doesn't throw.